In this orange-accented button colour scheme, the default button's internal border is Magenta, while its top, bottom and outer border colours are all Orange. The mismatched inner edge looks like a mistake. The default internal border should use the same orange accent as the rest of the scheme.

In the initialization, m_ButtonDefaultTopColor, m_ButtonDefaultBottomColor and m_ButtonDefaultBorderColor are all set to Color.Orange. m_ButtonDefaultInternalBorderColor alone is Color.Magenta, and a comment calls this out. The pressed internal border, m_ButtonPressedInternalBorderColor, is already Orange. So a default-state button draws a magenta ring inside an otherwise orange frame, and that breaks the scheme's consistency. The simplest fix is to set the default internal border to Color.Orange and rewrite the comment so it no longer describes a Magenta exception.

I am not adding a separate accent constant or changing how the colours are derived. The neighbouring fields all assign literal System.Drawing.Color values, so a literal keeps the style uniform. Other schemes or a renderer may depend on this field, so it is worth checking that nothing expects Magenta here. A test should pin down that the default internal border colour equals Color.Orange and that the other default and pressed colours stay as they are.